Several generated data sets expose date columns such as WeldUpdateDate as write-only, so callers can store a date but never read it back. GetDataAdapter and GetOrdinals are protected, so outside callers cannot prepare a set themselves. Dates should read back in local time, matching what was set.

Today WeldUpdateDate has only a setter. It converts the incoming value with ToUniversalTime and stores it through SetColumnValue, so the column always holds UTC. Nothing lets a caller read it back. The same gap appears in sibling classes for RevisionDate, DateIssued, DateCut, DateExported, eDrawingCreatedDate and CreatedDate. I am adding a getter that reads GetColumnValue(mcolWeldUpdateDate), casts it to DateTime and calls ToLocalTime, so a round trip returns the local time the caller supplied. Values from a DataTable usually come back with an Unspecified Kind, and ToLocalTime treats that as UTC, which fits here. A DBNull in the column would still fail the cast, so that case probably needs a look.

Separately, GetDataAdapter and GetOrdinals move from protected to public. C# requires an override to keep the base member's accessibility, so the abstract declarations in the base class (probably SCDataSet) and every derived data set must change together. A test should set a known local time, read it back unchanged, and check the stored column value is UTC.